The merger's `Add` method that takes layers, hidden entities and custom colours is hard to read because its local names don't match what they hold. The set called "included instances" holds entity ids. The set called "included definitions" holds instance indices. The set called "included entities" holds every entity any instance references, whether kept or not. A flag named `partOfALine` actually means "keep this entity even though it has no geometry". The entity-filtering overload also loops over entities with a variable named for instances. Please make the names say what they mean, with no change to what gets merged.

The wide `Add` overload makes two passes. The first walks every geometry instance by index. It records each instance's entity id in one set whatever its layer. Then, if the layer is enabled and the entity is not hidden, it records the instance index and the entity id in two more sets, collects the surface material unless a custom colour is keyed on that index, and looks at the definition. The second pass walks the entities. It keeps an entity if an included instance points at it, or if it is not hidden and no instance references it at all. Later, the instance-index set feeds `CreateTextures` and drives the loop that copies instances and their definitions.

The logic is right, but the names are swapped. `includedInstances` stores `instance.EntityId`. `includedDefinitions` stores the loop index `i`, which is an instance index, not a definition id. `includedEntities` holds every referenced entity, including ones on disabled layers. This only reads sensibly if you already know the trick, and it makes the two-pass entity rule look wrong at first sight. `partOfALine` describes a guess about why such entities exist, not the condition it tests. In the overload that builds the hidden list from an include list, the loop counts up to `EntityInformations.Count`, yet the variable is called `instanceId`.

I'll rename to match the contents. The instance-index set becomes `includedInstances`. The set of entities owned by kept instances becomes `includedEntities`. The set of every entity any instance touches becomes `referencedEntities`. The flag becomes `keptWithoutGeometry`, and the loop variable in the other overload becomes `entityId`. The existing comment that says the entity pass uses the referenced set must be updated to name `referencedEntities`. I thought about merging the two entity sets into a dictionary or adding a small helper type. Either would change the shape of the code for no gain, though. Three plain hash sets with honest names keep the diff reviewable and the behaviour plainly unchanged.

The renames cross each other, so I have to move every use with care. `includedInstances` now means something different, so each old use of it (the entity-pass test) has to become `includedEntities`. Each old use of `includedDefinitions` (the `CreateTextures` argument and the copying `foreach`) has to become `includedInstances`. Mixing one up would compile without complaint, since all are `HashSet<uint>`, and it would quietly change which entities or instances survive. I'll also reorder the declarations so related sets sit together. `CreateTextures` takes the same set it did before, so its signature stays as it is. Its parameter name is probably worth a look later.

Edge cases to keep intact are few. An entity with no instances and not hidden is kept. A hidden entity with no instances is dropped. An entity whose instances all lie on disabled layers is in the referenced set but not the included one, so it is dropped. An entity with one instance on an enabled layer and another on a disabled one is kept, and only the enabled instance is copied.

Tests should pin the merge result rather than the names. Merging a model with a mix of geometry-less entities, hidden entities, entities spread over enabled and disabled layers, and custom-coloured instances should give the same entity count, instance count, materials and textures as before. The include-list overload should still hide exactly the entities not listed.